The OrderList user control shows nothing when it is placed on a form. Its grid is never created or wired up, so no orders appear and the Grid property returns null. Callers that reach for Grid to configure or read it get nothing usable. The control should come up with a grid filling its area, running its existing row, layout, group-by and double-click handling, and Grid should return that live grid.

Right now the OrderList constructor has an empty body, and InitializeComponent exists but is empty and is never called. The handlers ug_InitializeLayout, ug_InitializeRow, ug_InitializeGroupByRow, ug_DoubleClickRow and OrderList_Load are all in the class, but nothing subscribes them to any event. The Grid property returns null rather than the ug field. The result is an empty control, and any consumer that dereferences Grid probably fails with a null reference.

I'll fill InitializeComponent in the usual designer style and call it from the constructor. It creates the UltraGrid and brackets setup with BeginInit/EndInit and SuspendLayout/ResumeLayout. The grid gets Dock = Fill so it follows the control's size, and the four grid handlers plus the control's Load handler get hooked up. Then Grid returns this.ug. Putting the work in InitializeComponent, and not inline in the constructor or lazily in the Grid getter, keeps the designer able to open the control, and it means the grid exists before Load fires, which OrderList_Load probably depends on. The field ug is probably already declared, so I need to check that before adding anything. A test should construct OrderList, check that Grid is non-null and is the single docked child in Controls, and check that binding data triggers InitializeRow and group-by formatting without exceptions.